In profile generation, the check that decides when a custom tool gets a gauge cylinder compares the tool type against a bare 0. That hides what the check means and could silently go wrong if the tool-type numbering changes. The check should name the custom-tool type it intends.

When a profile is produced, the code calls Generate(entity). If entity.MCToolType equals 0, it then adds a gauge cylinder whose radius is half of OverallDiameter, using 0 when the diameter is null. The literal 0 is meant to stand for the custom tool type, but nothing in the code says so. Anyone reading it has to know the Mastercam numbering. If the enumeration were ever renumbered, the comparison would quietly stop matching custom tools.

I'll compare against (int)ToolTypeList.CustomTool instead, pulling ToolTypeList in through the ToolManager.Database.Resources namespace. I need to confirm that CustomTool's underlying value really is 0, so behavior stays the same. MCToolType is probably stored as an int, which is why the cast goes on the enum side. The null-diameter fallback and the rest of the method stay as they are. A test should confirm that a custom-tool entity still gets the gauge cylinder and that other tool types do not.